Subscribing and unsubscribing to the connecting-state setting's change notification goes through a cast to SettingBase that the setting's type probably no longer needs. The cast is noisy, and if it ever fails it yields null. The handler should be wired directly through the setting instead.

In the constructor and in Dispose, OnIsConnectingChanged is attached to and detached from _settings.IsConnecting by first casting it with "as SettingBase". An "as" cast returns null on mismatch, so a type change would surface only as a NullReferenceException at subscription time. The nearby files in this cleanup drop the same kind of casts: to BaseMeasurement, IWaveformGenerator and ISetting. That suggests the interfaces now expose those members directly. I assume IsConnecting's declared type now carries ValueChanged, but I still need to confirm that before removing the cast.

Both sites have to change together so the subscribe and unsubscribe stay symmetric. The -= in Dispose must hit the same event on the same object, or the handler leaks. I'm keeping the behaviour otherwise identical. A test should construct the model, toggle IsConnecting and see OnIsConnectingChanged fire. After Dispose, toggling it should no longer invoke the handler.